The private-matters test for buying an asset only checks the money: the private account balance drops from 100.000 € to 60.000 € and assets and investments show 28.000 €. It never looks at the asset's card. A bought asset could still offer Buy, or an unbought one could already offer Sell, and nothing would catch it. The test should also check the card. Before the purchase, its first control should be the Buy button. After the purchase, it should be the Sell button.

The current walk goes like this. It opens Career, then Private matters, then Vehicles. It shows the account balance, clicks buyButton and confirms in PrivateLifeBuyConfirmPopupPrefab(Clone). It then asserts on privateAccountBalanceValue and assetsAndInvestmentsValue. The state of the asset card itself, AssetHolderPrefab(Clone), is never printed. So a regression that leaves a bought asset purchasable again, or shows both buttons, would slip through.

I will add "show AssetHolderPrefab(Clone)" at two points: just before clicking buyButton, and again after the confirm and the balance checks. Then I split the output on that command marker. Element 1 is the card before the purchase and element 2 is the card after. I assert that element 1 starts with the card name, then "buyButton [button]", then "assetImage". Element 2 must start the same way with "sellButton [button]" in place of the buy button.

Anchoring on the start of the dump, down to assetImage, makes the check strict. If the other button were also printed before the image, the assertion would fail. A plain Contains check would not catch that. The catch is that this depends on the host's indentation and on newline output, so the expected prefix must match the "show" format exactly. I'm reusing that format as the other host tests already print it. The class summary should also say that the card offers Buy, then only Sell. The existing money assertions stay as they are.